The On.HookEvents.Terraria.Main hook classes for the background-visibility event args do not fit with the rest of the hook surface. UpdateBGVisibility_FrontLayerEventArgs, UpdateBGVisibility_FrontLayer_IsDesertVariantSwapEventArgs and UpdateBGVisibility_BackLayerEventArgs each declare their own orig_*/hook_* delegate types. Some of these classes are not partial, and neither are their OriginalMethodDelegate classes. The delegate types need to be declared in exactly one place so the hook classes build cleanly alongside their other parts. The public events mod authors subscribe to (ctor, Invoke, BeginInvoke, EndInvoke) must keep working unchanged.

Today each OriginalMethodDelegate class nested under these event-args types does two jobs. It declares the delegate types (orig_BeginInvoke, orig_EndInvoke, orig_Invoke, orig_ctor and their hook_ counterparts), and it exposes static events whose add and remove accessors call HookEndpointManager.Add and Remove. Those accessors resolve the reflected constructor or method by its exact parameter types. The enclosing event-args classes also declare their own hook_ctor and orig_ctor for hooking the args constructor. The IsDesertVariantSwap class and every OriginalMethodDelegate here are plain "public static class", with no partial modifier.

That layout breaks once the same nested types are also declared as partial somewhere else. Nearby hook classes, such as NewTextMultilineEventArgs, DrawInterface_19_SignTileBubbleEventArgs and GetItemDrawFrameEventArgs, are being reshaped so that the delegate declarations are not repeated in the files that hold the events. A class declared non-partial in one file and partial in another is a compile error. So is the same delegate name declared twice in one partial type. The fix is to make these files hold only the event wiring and to mark the classes partial. The delegate types then live in a single other part. I should still check that every hook_*/orig_* these events name, at both the OriginalMethodDelegate level and the outer event-args level, is really declared in exactly one partial part. After this, the events here no longer bring their own delegate types.

Another way would be to keep the delegates here and delete them from the other parts. That cuts against the direction the sibling files are taking, where event-holding files lose their delegate declarations. Keeping one convention across all the hook files is what stops the duplication from creeping back. I am also not renaming or reshaping the delegates. Subscribers write lambdas against hook_Invoke and the others, so the names and signatures have to match what was here: the Nullable<int>/Nullable<float> overrides for the two layer methods, and the bool return with int targetBiome/int originalBiome for IsDesertVariantSwap.

There are a few edge cases. IsDesertVariantSwap returns bool, so its EndInvoke and Invoke delegates return bool, not void, and whatever part now declares them must keep that. The reflection lookups inside the accessors stay as they are. They still name "EndInvoke" with a single IAsyncResult parameter and the (object, IntPtr) constructor, so the delegates declared elsewhere must line up with those. The outer event-args hook_ctor takes only orig and self, which is different from the nested hook_ctor that also takes object and IntPtr. The two have the same simple name but live in different scopes, and resolution inside each class has to pick the right one.

The BackLayer class, further down the same file, gets the same treatment. Every partial part of a given class must agree on accessibility and on "static". I need to check the partial parts for all three event-args types and their OriginalMethodDelegate classes, so no part is left without the modifier. The stray EditorBrowsable attributes belong with the declarations, wherever those end up.

A test should compile the whole On.HookEvents surface and subscribe a handler to each event on these three classes, for both the nested OriginalMethodDelegate and the outer ctor. It should confirm the handler types bind and HookEndpointManager receives a non-null MethodBase. For IsDesertVariantSwap it should also check that a hook_Invoke handler returning bool compiles and its result reaches the caller.